In the general configuration screen, "Catálogos SAT" does not act on the CFD version picked in the version list on the page. Choosing CFDI 4.0 and running it should offer to migrate to CFDI 4.0, download the catalogues and save that version.

The screen points several legacy names at the one visible version list, cmbVersionCFD. Both cmbCFDVersion and XtraTxtPGEVersion are set to it, so the load, the validation and the save read the same editor. The SAT catalogue code reads r_cmbCFDVersion instead, and that field is declared as its own New ComboBoxEdit. It is never placed on the page, so whatever the user picks never reaches it, and the catalogue action probably sees an empty or default version. I could rewrite the catalogue handler to read cmbVersionCFD directly. Aliasing r_cmbCFDVersion to the same editor is simpler and matches what the other names already do.

The declaration should drop New so no orphan combo is built. Because the field is WithEvents, assigning it hooks its handlers to the visible combo. I still need to check whether any of those handlers now fire twice or clash with the ones on cmbVersionCFD. The test starts from a saved CINCO version and selects CFDI40 on the page. It then clicks "Catálogos SAT" and expects exactly two messages: the migrate question and the download success. Then it checks that the saved CFDVersion is now 40.